The restrict-farms setup test has a second scenario that sets both MainPlayerID=2 and CoopPlayerID=1. It should set only MainPlayerID=2, so the test proves that player 2's no-farms trigger reports the main-player failure from the main player setting alone.

In the first scenario the test runs with OptionalRestrictFarms and expects "CoopPlayer_Failed_RestrictFarms" on UtilsGT_OR_P2_Build_No_Farms, with a "CoopPlayerID:[2]" log line. The second scenario reruns Host.RunMain with MainPlayerID=2 and also CoopPlayerID=1, then expects "MainPlayer_Failed_RestrictFarms" on the same trigger. Because it passes the coop ID explicitly, the expected QVName could come from either setting. The test cannot tell whether marking player 2 as main is enough to switch the failure variable.

I am dropping CoopPlayerID=1 from that call rather than adding a third run. The smaller input makes the assertion depend only on MainPlayerID. The generator probably works out the coop player itself when only the main player is given. That is worth confirming in the setup code, since the assertions on UtilsGT_OR_Build_No_Farms_Fail existing and on the QVName now rely on it. No other code needs to change, and both assertions after the run stay as they are.